Budget users cannot fill a revision's current-period or prior-period figures from the budget's sales data through the budget service. They want to start that ERP import remotely for a chosen budget and revision, so the numbers are not entered or loaded some other way.

The budget operations class already exposes reads and updates for budgets, such as getButce loading the selected-value formulas and the unit detail figures. However, nothing here lets a caller trigger the ERP integration that writes DEGER_GD or DEGER_OD for a revision. The ErpEntegrasyon type in SolnoLia.ErpEntegrasyonNS probably already does this work when it is constructed with a budget id, a revision id and an ErpEntegrasyonTip. So I only need a thin method, updateButceErpEntegrasyon, that constructs it, plus the matching using directive.

I am not rewriting the import inside ButceOperasyonlari. That keeps one implementation. I still need to check what the trailing true argument controls. On the service side, IServiceButce needs a new OperationContract, and ServiceButce needs a method that goes through Cagir like its neighbours. A test should confirm that each islemTipi value writes only the matching column for the given revision.